The Markdown editor component in the MagicHandlers helpers never releases the .NET object reference it hands to the JavaScript editor, and its JS-invoked value update fires ValueChanged without awaiting it. References can pile up as editors come and go, and a failing or slow change handler goes unobserved. The editor should clean up after itself and fully finish propagating each edit.

Today, in the first render, the component calls createMde and passes a DotNetObjectReference.Create(this) straight into the call without keeping it anywhere. It never disposes that reference, so the JS side can keep the component alive after it leaves the tree. UpdateValue is a void JSInvokable that sets Value and then discards the task from ValueChanged.InvokeAsync, so any exception or async work in the parent's handler is lost. The HtmlEditor sibling has the same pattern, so I'll fix both the same way.

I'll store the reference in a nullable field when I create it, implement IDisposable, and dispose it with a null check, because Dispose can run before the first render ever happened. UpdateValue becomes async Task and awaits the callback. Blazor's JS interop can await a Task-returning JSInvokable, so the JS caller probably needs no change, but I should still check the createMde script. A test should confirm that disposing the component before render does not throw and that the parent's ValueChanged runs to completion.